A couple of methods in PatternForTowerShooting store their result in a throwaway local just to return it on the next line. That makes short methods noisier than they need to be. They should return the expression directly, with behavior unchanged.

Two methods in this ScriptableObject put their result into a local named res and then return it. The first adds GetPatternMaximumTowerShotsLenght() to delayBeforePatternStart. The second is DelayBeforePatternStart, which passes delayBeforePatternStart through the IncrementChecking delegate. The locals are never read anywhere else, so they are pure noise. One of them also has stray trailing whitespace after the return. I want each of these to be a single return of the expression. The same kind of cleanup is happening elsewhere, for example a callback local being inlined in the helicopter movement code.

This is purely cosmetic. The expressions stay the same and so does their evaluation order, so the numbers returned do not change. That includes the worked example in the comment, where a start delay of 1 plus the larger shot-delay total of 5 gives 6. I am not renaming the misspelled "Lenght" methods, because callers elsewhere probably depend on that name. Existing tests of the pattern length and delay values should pass without edits.